Most controls on the configuration form do nothing. In the lesson-time grid, double-clicking a cell, right-clicking a row, pressing Delete or Enter, or typing digits has no effect. The time picker ignores Enter and Esc and never commits on losing focus. The tone preview buttons, the file-name boxes that should enable them, the cut/copy/paste menu items, the PIN field and the "max" selectors are all dead. The code behind them exists but never runs. Every one of these controls should respond again exactly as its handler describes, and each should respond only once per action.

The Configuratie form is split over several partial class files. Each one holds handlers with the usual sender/e signatures, such as Tijdpakker_KeyPress, Tijdpakker_LostFocus, LestijdGrid_CellDoubleClick, LestijdGrid_CellMouseDown, LestijdGrid_KeyDown and LestijdGrid_KeyPress in this file. Nothing connects them to their controls. The methods carry no Handles clause, so VB never subscribes them, and they sit there as ordinary private subs. The only time they run is when other code calls them directly, as LTWijzigen_Click does with LestijdGrid_CellDoubleClick(sender, Nothing) and LestijdGrid_KeyDown does with LTKnippen_Click.

I'll wire each handler with a Handles clause on its declaration rather than AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, matches how the rest of a WinForms VB project is normally wired, and cannot be forgotten when the form is rebuilt. It does require every control to be declared WithEvents, and the designer usually generates Friend WithEvents fields. I still need to confirm that for Tijdpakker, LestijdGrid, the menu items and the rest, or the clause won't compile. I also need to check that the designer file has no AddHandler lines for these same events. If it does, every handler would fire twice: a digit would be sent into the picker twice, and a Delete would cut twice.

The same treatment is needed across the other partial files, not just this one. It covers the tone preview buttons and their TextChanged partners, the MaxAB/MaxGrp/MaxLT TextUpdate handlers, the cut/copy/paste items for times and days, and MaxGrp_SelectedIndexChanged, MaxMuziek and MaxTel. Two cases don't follow the name-to-control pattern. LTPrePlay_Click must list all six LT1PrePlay to LT6PrePlay buttons, since it works out the index itself. Wachtwoord_KeyPress has to handle PIN.KeyPress, because the method name does not match the control's name.

Some edge cases remain. The direct call from LTWijzigen passes Nothing as e to LestijdGrid_CellDoubleClick. Its comment says it must not read e, and being wired doesn't change that. The handlers on the Max checkboxes guard with If Visible, so the settings load before the form shows shouldn't trigger their column and control toggling. TextChanged and CheckedChanged handlers that now fire during form setup still deserve a look for side effects.

A test should pin these points down. Enter in Tijdpakker hides it, and LostFocus then commits the value. Esc sets EscFlag so the entry is discarded. Double-click on LestijdGrid does nothing once RowCount is 100. A right-click on a header gives no context menu, while one on a data row does. Delete routes to LTKnippen. Non-digit keys are swallowed in the grid. Each of these actions runs its handler exactly once.